When a wide chart is split across pages by columns, the header columns go missing on the first page: the layout starts at the body columns. On continuation pages the header columns appear twice. Each page, the first included, should show the header columns exactly once, followed by its share of the body columns.

The page remainder picks the columns to lay out from skipHeader. At present, when skipHeader is false, which is the first call, it drops the first HeaderColumnCount entries from columns. When skipHeader is true it passes columns through unchanged. That is what the comment describes. The first page should keep the header columns in the list, since they are the leading stripes of the full column list. Continuation pages put the header back in front of the remaining columns themselves, so they are the ones that must skip the header entries in the list. Otherwise the header appears twice there.

The fix is to swap the two branches of that conditional and to reword the comment to match. I am not changing the recursive call sites, because those flags already describe the right intent. This is probably worth a check around the continuation construction.

A test should split a chart with a non-zero HeaderColumnCount over at least two pages. It should check that the first page starts with the header columns and that each following page holds the header exactly once before the next body column. One edge case is HeaderColumnCount of zero, where both branches yield the same list.